Percent values are coming out wrong. The percent helper takes the part first and the total second, but every caller passes the total first, so gauges and ratios show total ÷ part instead of part ÷ total. Separately, when no map is chosen, the Loading screen falls back to the gameplay scene when it should return to the lobby. Both should behave as the callers and players expect.

CalPercent currently takes (_fNum, _TotalNum). It returns 0 when _TotalNum is 0 and caps the result at 1 without flooring at 0. The callers hand it the total first, so the roles are swapped: the real part is treated as the total, and the zero-total guard checks the wrong value. I could fix each call site, but the calls all agree on total-first. Reordering the parameters to (_TotalNum, _fNum) fixes every one at once, leaves no partial migration behind, and matches the form the callers already use. I still need to check each call site for any that really passes the part first, since those would now break. I'll also update the doc comment to state the order.

m_szLevelName reads the current map's SceneName and, when that is null, falls back to SCENENAME_GAMEPLAY. With no map chosen, that sends Loading into a stage with nothing to play. The lobby, SCENENAME_MAIN, is the right fallback. Note that ?? only catches a null SceneName, not an empty string.

Tests should pin CalPercent(total, part) giving part/total, a zero total giving 0, the cap at 1, and a negative part giving a negative result. They should also check that a missing map resolves to the main scene.